In the family reunion garden page, starting a new planting request while an earlier one is still waiting for a seed choice cancels the earlier request. That cancelled request then clears the empty-spot selection, wiping out the selection the newer request just made. Only the current request's selection should survive, so players can quickly re-select spots.

Right now each planting request cancels the shared RepeatableCancellationTokenSource, takes a fresh token, and awaits ChefGardenSeedsMenuPresenter.WaitForSelectSeedAsync. When the older await returns with IsCancelled set, or with its token cancelled, it calls UnselectAllEmptySpots unconditionally. The cancellation comes from the newer request, so the old continuation runs after the newer request has already selected its spots, and it clears that newer state. It is an ordering problem between overlapping async calls.

I'll add a private counter, _plantRequestVersion. Each request increments it and captures the value before the await. On the cancelled path it clears the selection only if its captured value still equals the field. The token alone can't tell "superseded by a newer request" apart from a plain cancel, such as the user closing the seed menu. A version number can. A lone cancelled request still clears the selection, so that behaviour stays as it is. The early return when there is no result stays as it is too.

A test should start two requests back to back and let the first finish cancelled. The selection from the second must remain. A test should also check that cancelling a single request still unselects all empty spots.